Blocks can only be set up with a spawner tile passed in, even when a block has no spawner, such as one placed directly on the board. Blocks also have no public way to give a stable identifier. Creating spawner-less blocks should be easy, and every block should be identifiable.

Today `Block.Initialize(Point p, Tile_Spawner _SpawnedFrom)` requires the spawner argument. It passes it to `Block_List.Get` and stores it in `SpawnedFrom`, which already starts as null. Callers that place a block without a spawner, probably board loading or setup code, must pass null explicitly. Giving the parameter a default of null keeps every existing call working and lets new callers leave it out. I still need to check that `Block_List.Get` handles a null spawner, because a defaulted null would reach it more often now. Other call sites in the project also need a look.

For identification I'll add a small public `getURID()` that returns Unity's `GetInstanceID()`. It is unique per live object during a session, needs no counter to maintain, and costs nothing. It is not stable across saves, so it must not go into saved board data. A test should confirm that two blocks give different IDs and that `Initialize` without a spawner leaves `SpawnedFrom` null.